The routine that fills the client, tariff and employee drop-downs keeps its SQL in local strings called q1, q2 and q3. These names say nothing about what each query loads, so a reader has to read the SQL to tell which string feeds which combo box. Please give the three query variables names that say what they fetch. The queries, the order in which the lists load, and what each list shows must stay exactly as they are.

Right now the method opens one NpgsqlConnection from DBConnection.GetConnection() and runs three queries one after another. Each query goes through its own NpgsqlCommand and NpgsqlDataAdapter into a fresh DataTable. The first fills cmbClient with client_id and "last_name first_name" ordered by last name. The second fills cmbTariff with tariff_id and name ordered by name. The third lists employees the same way as clients and binds to a combo box I'd expect to be an employee selector. The numbered names q1, q2 and q3 carry no meaning, so I'm renaming them to clientsQuery, tariffsQuery and employeesQuery, each matching the table it selects from.

I'm keeping this a rename and nothing more. The repeated command, adapter and DataTable blocks invite pulling the three out into a helper that takes a query and a combo box. That would change structure and make the change harder to review, so I'm leaving it for a separate step. The SQL strings stay character-for-character identical, and so do the using scopes and the shared connection. Each variable is declared in the method body and used only by the command constructor right after it, so I need to check that nothing else in the method refers to the old names. That follows from where they are declared, but it's worth a quick check. The rename changes no behavior, so no new test is needed. A manual smoke check that all three combo boxes still fill when the form opens is enough.